The SFTP destination interop declarations use raw numeric casts for their type-library attributes, such as 4160 and 0x41, so nobody can tell at a glance which COM flags they mean. I want them written as named flags that anyone can read, with exactly the same metadata emitted, so the vtable and dispatch behaviour stays the same.

On ISSftp the attributes are `TypeLibType((short) 4160)` and, on DoHTMLAction, `TypeLibFunc((short) 0x41)`. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 0x41 is FRestricted (0x1) plus FHidden (0x40). Spelling these as `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden` uses the enum constructor overloads. The flag bits come out the same, so nothing a COM client or the marshaler sees should change. I keep the member order and DispIds as they are, because declaration order fixes the vtable layout.

I don't want ISSftp to be the only file with named flags. The same raw casts probably appear in ISSftpOptions, ISDestinationFiles and the SftpDestFilesClass / options coclass declarations, where `(short) 1` stands for FRestricted alone. I update those too. The doc comment that says "Flags 0x41" should stop quoting the number. A useful check is a reflection test: read TypeLibTypeAttribute and TypeLibFuncAttribute through the attribute's Value property on these interfaces and members, and assert they still equal 4160, 0x41 and 1.